The generated slice-assignment wrappers still refer to the struct-wrapper interface as Aspose.PyGC.WrpValueTypes.ISiApiStruct. It is now resolved as Aspose.PyGC.ISiApiStruct, so these casts should name that instead. Every wrapper that unwraps a boxed struct source must compile and behave as before.

In this slice-assignment wrapper, the target array is read from grd first. The source handle is then resolved by Kind. A nonzero Kind means the handle's target is an ISiApiStruct, and its inner Target is the collection. Zero means the handle target itself is the collection. The only trouble is the qualified name in the cast. It points at Aspose.PyGC.WrpValueTypes.ISiApiStruct, and the interface should now be referred to as Aspose.PyGC.ISiApiStruct. I'm only changing the qualifier. I won't add a using directive or an alias, because the surrounding generated code spells names out in full. The ternary, the reassignment of grd and the reference check against targetList all stay as they are.

The same stale reference turns up in the other generated list and array wrappers, including the "as" casts and the global::-prefixed forms. All of them need the same fix, and the remaining files probably still need a search. A test should assign a wrapped struct source (nonzero Kind) into a slice and check that it gets unwrapped. It should also assign the array to its own full slice with a negative step and confirm the array is reversed in place.